In this surface-picking command, the pick filter is meant to cover every tree-raster ID up to TREERASTER_CB_SELFINTERRUPTED (80465), as its comment says, but it leaves 80465 out, so those items cannot be picked. Separately, with multi-selection on, the surface list may never get created, which can make the command fail.

The loop that fills mPickFilter runs from 80459 while i < 80465. That adds 80459 through 80464 and stops one short of 80465. The comment above it names TREERASTER_CB_SELFINTERRUPTED as 80465 and says "alle", meaning all of them, so self-interrupted tree raster entities are never pickable. Raising the bound to i < 80466 brings 80465 into the range. I'm keeping the exclusive-bound form of the loop, and I'm not rewriting it as <= 80465, so the style stays consistent with the rest of the loop.

In step 1, when mbMultySelection is true the code skips the reset block, so mRefPlane and mSurfaceIDs are kept, as the comment intends. But if this is the first pass, mSurfaceIDs is probably still null, and any later Add on it would probably throw. The fix is to also reset whenever mSurfaceIDs is null. That starts a fresh list and clears mRefPlane, which has nothing to keep yet anyway. Tests should check two things. First, that an entity with type 80465 is accepted by the filter. Second, that entering step 1 for the first time with multi-selection on gives an empty, non-null list, and that coming back to step 1 later keeps the surfaces already collected.